When an action handler throws an unhandled exception, the service closes the action as failed. Those closeouts ignore the service's skip-schema-validation setting. One of the two exception paths forces validation on, and the other falls back to whatever default the closeout method has. A connector set up to skip schema validation can therefore have its failure closeout handled differently from its normal closeouts. The exception closeouts on both paths should honour the same skip setting the handler path uses, so failed actions are closed out consistently.

There are two catch blocks in ActionHandlerService that close an action after an unhandled handler exception. Both build the same failed outcome with the "An unhandled exception occured…" text. The first passes a literal false to CloseActionAsync. Its comment even says schema validation is never skipped on this closeout, whatever flag the handler path set. The second omits the argument and so gets whatever default CloseActionAsync declares. Meanwhile the normal handler path already closes with the _skipSchemaValidation flag. The result is that the same connector can close an action with one validation mode on success and another on failure. For a connector whose payloads don't pass validation, that probably makes the failure closeout the one most likely to be rejected, just when reporting it matters most.

The fix is to pass _skipSchemaValidation on both exception paths and rewrite the first comment to match. I could instead change CloseActionAsync's default parameter, but that would quietly affect every other caller. Being explicit at these two sites keeps the intent readable. I want both catch blocks to agree, not fix one and leave the other relying on a default.

One case to note is HandleQueuedActionAsync with a null connection context. It closes the action as failed and then throws, so the caller's catch closes it a second time. Both closes should use the same validation mode, so I'll update that doc comment to say the second close also skips schema validation. I still need to check how _skipSchemaValidation is set and that it is readable from both catch sites. Tests should cover a throwing handler with the flag on and off, on each of the two paths. They should assert that the closeout request skips or applies validation accordingly. The null-context double close should also be covered, checking that both closes carry the same setting.